The code that loads expression operators from the operator XML document is hard to read. Its range variable has an awkward name, expr_Operator, and the resource lookup for each operator's image is spelled out with a long global::-qualified namespace path. The same verbose, over-qualified style turns up elsewhere in the plug-in SDK support code. I want this code tidied so it reads like ordinary C#: descriptive names and type references no longer than they need to be. Behaviour must not change. Every operator still loads with the same key, label, image, flags, value types and scripts.

The operator loader reads an XDocument, selects every "operator" descendant, and projects each one into an ExpressionOperatorImpl. The fields come from child elements (key, label, script, method, displayString, fieldScript, fieldMethod) and from attributes (imageKey, hasValue, numericStringsOnly). It fetches the Image by passing the imageKey value to the resource manager, and ValueTypes comes from GetValueTypes. The result goes into a dictionary keyed by Key, and the code walks that dictionary's enumerator. Nothing is broken. The range variable name expr_Operator and the long global::Elvizo.ESD.EnterpriseServer.PlugInSDK.Support.Resource.Resource.ResourceManager reference just make the query noisy.

I'll rename the range variable to operatorElement. That name says what it holds: an XElement for one operator. I'll also shorten the resource reference to Resource.Resource.ResourceManager. That should resolve from inside the Elvizo.ESD.EnterpriseServer.PlugInSDK.Support.Context namespace, because the compiler checks the enclosing namespaces and so finds Support.Resource. The risk is a class or member named Resource somewhere in scope hiding that namespace. Of everything here, this spot is one of several that could change how a name binds, along with the dropped global:: prefixes and the plain AclService field, so I need to check it builds and still reaches the same ResourceManager. The mapping, the ToDictionary call keyed on Key, and the loop that skips entries that do not cast to IExpressionOperator all stay as they are.

The same cleanup applies in related files. In the builder, the cast to IPlugInView loses its global:: prefix, and SecurityServiceImpl's AclService field gets the same treatment. The file-runtime service declares its field as plain AclService, which probably needs a using for Elvizo.ESD.SAL.Services. There, GetSchema also loses a redundant null initialisation. A good test loads the operator XML and checks that each operator's Key and Image match what it gave before, with Image still not null for keys that have resources.